The client's request helpers in ServerUnits (moving a unit in the barracks, improving a skill, inserting runes, using a potion on a unit) refer to CommandFromClient command names that no longer match how the protocol enum names them. The same mismatch affects other server-request classes too. The wrappers should send the correctly named commands so the client builds against the protocol definitions and each request reaches the handler it is meant for.

Right now ServerUnits builds its payloads and passes them to Send.call under the names MOVE_UNIT_TO_POS, INC_UNIT_SKILL, INSERT_RUNE and USE_POTION_TO_UNIT. The command enum's names for these are BARRACKS_MOVE_UNIT, IMPROVE_SKILL, INSERT_RUNES and USE_POTION, so the fix is to point each call at the matching identifier. The payload layouts stay exactly as they are: the unit id as an int, the signed-byte position (which still has to fit in -128 to 127), the skill item id as a short, the potion type byte. Both insertRune and insertRunes already write a count byte followed by runeset indices, so the single-rune path correctly shares the plural INSERT_RUNES command. I won't add aliases to the enum to keep the old names alive, because that would leave two spellings for one command.

The same renaming has to happen in the sibling wrappers: ServerPayment, ServerCrusade, ServerPerson, ServerShop (including MoneyType.GOLD becoming MONEY_GOLD), ServerMissions and ServerInventory. Anything else that still uses the old names probably also needs a look, since a missed reference shows up as a build error. The new network tests drive a loopback server and check the command id and body of each frame. A good test here would call each ServerUnits method and assert the command id that goes out together with the exact bytes that follow it.